Opening a stored automated task whose planification value lies outside the range of the editor's numeric box makes the task editor fail instead of opening. Users need such tasks, which the daemon accepts, to open normally and save back with their values unchanged.

In the constructor of the task editor I set vNumericPlanification.Value directly from the Planification argument. A NumericUpDown throws when Value is assigned outside Minimum..Maximum. So a crontache row whose planification the designer's bounds don't cover makes the form unusable, even though the daemon runs it fine. The same thing happens in the CleanBase configuration control with Annee and the Mois* boxes.

Clamping the value would silently change the row when it is saved, so I widen the bounds instead. I want one shared helper, PrendValeur, an extension in TemplateObjet. It lowers Minimum or raises Maximum to the incoming value before assigning it. That means adding the using here and calling the helper in place of the plain assignment. Bounds only grow, so values typed into the box afterwards stay within the range the designer set, except for the widened end. A test should open such a row through the menus, confirm the out-of-range value appears, then save and check the stored planification and arguments are unchanged.